When the directory walk reaches a subfolder it is not allowed to read, the exception ends the entire listing and everything after that folder goes unprinted. One inaccessible subfolder should be passed over quietly so the rest of the tree still gets listed.

F calls di.GetFiles() with no guard, prints the files, then recurses depth-first into each subdirectory with F(d, h). If a nested folder denies access, GetFiles throws UnauthorizedAccessException. That exception climbs through every stack frame and ends the whole walk, so one locked folder costs all of its siblings and everything after it. I'm putting the guard around the recursive call in the subdirectory loop and catching only UnauthorizedAccessException there. I'm not wrapping the GetFiles call inside F, and I'm not catching every exception. That way the top-level folder passed in from Main still fails loudly if it is unreadable, and other failures still surface instead of being hidden.

A folder that becomes unreadable partway through its own output may leave a partial listing. That seems acceptable. The comment on GetFiles needs updating to say the caller now skips the folder. A test should use a tree with one denied subfolder and check that its siblings and the files after it still print.